Picking AutoCAD 2004 as the output version does not produce an AutoCAD 2004 file. It is treated exactly like 2000 and saves in the AC1015 format. Users who choose 2004 should get a drawing saved in AC1018, and the version selector should keep showing 2004 after it is picked instead of falling back to 2000 or showing a mismatched label.

Today `AutoCad2000` and `AutoCad2004` are separate static instances, but both are built with `DwgVersion.AC1015`. The doc comments even state that the two versions share that value, so choosing "2004" always writes AC1015. `FromString` maps "2004" to `AutoCad2004`, and a comment there warns that callers must compare `DwgVersion` rather than references because two instances share one value. The fix is to give `AutoCad2004` its real format, `DwgVersion.AC1018`. Its doc comment should then say that it saves in AC1018, and the notes about the shared value come out of `AutoCad2000`, `AutoCad2004` and `FromString`. With distinct values, each version string maps to one distinct format, and the warning about reference comparison no longer applies.

Other places depend on this. The view-model getter for the selected version should look up the matching entry in `DwgVersions` through `FromString` instead of calling `ToString`. `WriteDwg` should use `Cfg.AutoCadVersion.DwgVersion` unless `ReadFromDwg` is set. A test should open a host at AC1024, select "2004", run a bind, and assert that `SelectedDwgVersion` reads back "2004". Ideally it also checks that the saved copy is AC1018 while "2000" still yields AC1015.